The gateway-peer tests race the core's take-up of the welcome settings. Each test works around this on its own: one waits for a shift event, and pressing a button spins until that button appears. The peer should be fully ready once it is constructed. The cashier-PIN kiosk test should leave this file, and the file's header should match what remains.

Right now `GatewayPeer` returns as soon as the core connects. The core may not have applied the welcome yet, so callers guard against that themselves. `TheWelcomesCashierPinSignsTheKioskOrdersIn` waits for any `shift.changed` event before it creates a paid order. `Press` spins on `Front.State.Buttons` until its caption shows up. Both guards patch the same gap in different ways. I'd rather close it once: the constructor waits for the `till.dictionaries` event, which goes out after the welcome settings are taken, and fails loudly with "the core took no welcome" if it never comes. With that in place, the spin in `Press` is redundant.

With that change, the cashier-PIN test leaves this file, and the opening comment drops the clause about the welcome's cashier PIN behind kiosk orders. I still need to check where that behaviour is covered afterwards so it isn't lost. The remaining tests here, the kitchen board, the guest order and the waiter's phone, must still pass without any ad-hoc waits. That confirms the constructor's wait is enough on its own.